The wrapper classes in the MiriRia component are hard to read and review. Their locals and parameters have meaningless names such as flag, flag2, ptr, interop2, num3, obj2 and A_0, so the intent of the constructor guard, the dispose pattern and the cleanup code has to be reverse-engineered on every read. I want these names to say what they mean: that a construction succeeded, that a value is the source cache or the interop object, or that the Dispose argument is the usual disposing flag. Behaviour must not change at all. This is purely about clarity, so that later fixes in these classes are safer.

In MediaPropertiesRetriever both constructors follow the same guard. A bool named flag starts false and is set true as the last step of the try block. The finally block calls this.Dispose() when flag is still false, so a half-built object is torn down before the exception leaves the constructor. The first constructor pulls a native df_CorePlayer.ISourceCache* into a local called ptr. The second builds the interop into interop2, even though no first interop exists. DisposeDerived copies this.m_iop into a local that is also named m_iop, which shadows the field it was read from. The nested Dispose takes a parameter called A_0 that is really the standard disposing argument.

None of this is a bug. The names simply hide the intent. I'll rename flag to constructed, ptr to sourceCache, interop2 to interop, the local copy in DisposeDerived to interop, and A_0 to disposing. I'm choosing plain renames over restructuring, such as replacing the flag-and-finally guard with a catch-and-rethrow. The finally form is used the same way in the sibling classes, and rewriting control flow in code with unsafe pointers and HandleProcessCorruptedStateExceptions carries real risk for no gain.

Renaming a parameter of a protected virtual method needs care. Dispose(bool) is overridden or called positionally, and the [MarshalAs(UnmanagedType.U1)] attribute stays as it is. Only named-argument calls would break, and those are probably nonexistent, but I'll search for them. Removing the shadowing in DisposeDerived also makes it obvious that the null check applies to the field's snapshot, while this.m_iop = null applies to the field itself. The other MiriRia wrappers (ImageExtractor, ImageConverter, DFSourceCache, VideoConverter and the timeline visitor) use the same generic names, so I'll apply the same vocabulary there to keep them consistent.

Tests can't observe names. What matters is that behaviour is identical. Existing tests should still show that a failing constructor disposes the object and that DisposeDerived clears m_sourceCache, disposes the interop and nulls m_iop. A clean build with no changed public signatures is the main check.